The orphan-delete run decides in two separate places when to stop: once for a batch made up only of ids that already failed to update, and again for an empty batch. This is hard to follow and the two could drift apart. The stop decision should come from one clear rule.

Right now `hasOrphaned` is cleared in two places. The first is after the batch is fetched, when `gdsBookingIds.TrueForAll(failedIds.Contains)` holds. The second is an `else` branch further down whose comment says an empty find result ends the loop. `TrueForAll` returns true for an empty list, so the first check already covers the empty case. I want one assignment, `hasOrphaned = !gdsBookingIds.TrueForAll(failedIds.Contains)`, with a comment that names both cases, and the `else` branch goes away. I still need to confirm that the condition guarding that branch only fails for an empty batch. If it can fail for some other reason, this changes behaviour.

This assignment also sets the flag to true when the batch holds a fresh id, where the old code only ever cleared it. I need to check that nothing else sets `hasOrphaned` between passes and relies on it staying false. The deletion step after the loop still runs on the same pass either way. A test should cover four cases: an empty batch stops the run; a batch of only previously failed ids stops it after that pass; a batch with one new id keeps it going; and ids containing "NDC_F1" still reach deletion.